Some names in the session code describe the wrong thing. The unsigned value at the start of each saved session record is the app session ID, but the loaders call it a length. In `NewAppSessionID`, a variable holding the current time in seconds is named like a session ID. The check computation also carries casts that add noise. I want names and comments to say what the values really are, with stored data and results unchanged.

In `LoadCurrentSession` and the session-list loader, the unsigned int read before each session goes into `sessionLength` and is then passed to `session.Read`. The doc comment and the comment in `SaveCurrentSession` also call it a length. It is the app session ID, and a zero still marks a null session or the end of the list. I will rename it to `appSessionID` and rewrite the file-layout comments to match. This is a rename only: the read order, the `<= 0` checks and the checksum comparison stay as they are. In `NewAppSessionID`, `currentSessionID` is just the time in milliseconds divided by 1000, so I will call it `nowSeconds`. That also stops it being mistaken for the `appSessionID` computed from it.

The check method widens each term except `LengthInMillis % 13` to long before summing. `AppSessionID` and `Check()` are probably long already, so the inner casts do nothing, but I still need to confirm both types. I will keep the outer `(int)` so the existing wrap behaviour does not change. A test should pin the check value for a fixed session before and after. It should also round-trip a saved null session and a real one through save and load.